Two mission slips in the city need fixing. Claiming the "建造伐木场" (sawmill) mission should pay out its wood prize and move the account on to the next mission. The chapter mission "平定黄巾" should count as done once its chapter's stages are won, so the player can claim it and receive its gems. Both need tests that sit beside the other level-related checks and reuse the existing city test setup, not copies of it. The existing test that a stage mission leads to its own chapter must keep testing that case after the fix.

The city test class has a set of setup helpers. City logs in an account past the guide, with the guide step and name preset. Tapped and Tap find and click a building by id. Press waits until a button has its onClick wired before clicking it. Build reads one entry of the state's builds, and BuildAt seeds a building's kind, level, state and timestamps. All of them are declared plain static, so they are private to that class. The new level tests need the same session setup, the same BuildAt seeding for the sawmill, and the same Press for the mission panel's prize button, because that button is wired a frame after the panel shows.

I will make these helpers internal rather than copy them or move them into a shared base class. Internal keeps one definition and exposes them only within the test assembly. A base class would force every test class to inherit from it just to reach a few utilities.

The chapter-mission fix probably breaks the existing test AStageMissionLeadsToItsChapterNotTheLatest. That test seeds mission 3 with stages 1 through 4 won at three stars. Once a cleared chapter completes its mission, that seed makes the chapter-one mission claimable, so the test would no longer check that the mission leads to its chapter. I will drop stage 3 from the fb wins and keep 1, 2 and 4 plus the story flags 11, 12 and 21. Then chapter one's mission is still open while chapter two is reachable, which is the distinction the test is about. I will say so in a comment on the mission line.

The new tests should pin down the player-visible outcome, not internals. For the sawmill, seed mission 1 with building 3 set to kind 18, open the mission panel, and wait for the title 建造伐木场. Check that the prize label reads 木材, press btnPrize, then assert that mission becomes 2 and wood ends at 5500. For the chapter, seed mission 3 with stages 1 to 3 won and stage 4 at one star. Wait for the title 平定黄巾, claim it, then assert that mission becomes 4 and gem ends at 220.